The MntCategoriasOS endpoint for a given empresa and revenda returns a single category record, even though a dealership can have several service-order categories. Clients need every category for that empresa/revenda pair, so the endpoint should return the full collection.

GetMntCategoriasOS is declared as returning ActionResult<OfiMntCategoriasOSModel>. It assigns modulo.GetOfiMntCategoriasOS(empresa, revenda) to a single OfiMntCategoriasOSModel and wraps it in Ok. The data is really one-to-many, so callers see only one category. The module method is probably changing to return List<OfiMntCategoriasOSModel>. If it does, this controller no longer compiles until the declared return type and the local variable match. I'm changing both to List<OfiMntCategoriasOSModel> rather than picking one element or adding a second endpoint, because the route already names the collection. This changes the response shape: clients that parse a single object have to read an array, so front-end consumers still need a look.

The module's constructor also seems to have gained a second argument, which the other controller now passes as null. I should check what this file's modulo is constructed with, and that the catch path is unchanged.

A test should call the endpoint for an empresa/revenda with several categories and assert that all of them come back as an array. It should also check that an empty set returns an empty array rather than null, which depends on the module.